The shared UI helper `Ob` exposes two members with trailing underscores, `Danger_` and `Line_()`. They read like placeholders and are awkward to call from the BigIslands screens. They should have clean, descriptive names, and every caller should keep drawing exactly as it does today.

In the shared `Ob` class, `Danger_` is the red button style, built with `ButtonStyle(Danger, Color.white)`, and `Line_()` draws the thin horizontal rule. The underscores are probably there to avoid clashes. For `Danger_` that holds: a private `Danger` colour already exists. For `Line_`, I see no clash. I'll rename the style to `DangerButton`, which says what it is and stays distinct from the colour. I'll rename the rule method to plain `Line()`. Simply dropping the underscore from `Danger_` is not an option because it would collide with the colour field.

This is a pure rename, so nothing changes at runtime. Inside the shared class, the field declaration, its initialization, the method definition and the call in the header helper all need updating. In BigIslands, the "START ANYWAY" button and the rule above the key hints need the new names. Other mods that reference the shared class probably use these members too and still need a look, or they will fail to compile. The main check is that the whole solution builds. Beyond that, I'll confirm by eye that the danger button and the rule look the same as before.